The desktop self-update path has no end-to-end test. Nothing exercises the whole flow: an update being offered over the page bridge, the user confirming it in the Polish confirmation dialog, the package being rejected when its SHA-256 does not match, then, once the published checksum is correct, the update being staged and the page asked to prepare, the updater swapping the install's files, and the program relaunching. A regression anywhere in that chain would reach users unnoticed. I want a network test that drives the real built program through both the bad-checksum and the good-checksum paths and checks the installed result on disk.

Today the network tests start the desktop program through `Run`, which wraps mono in `script -qfec ... /dev/null` so that it has a pseudo-terminal. The page side talks to it through `PageSide` on the port given in `HOMESECURITY_WEBVIEW2_PAGE_PORT`. Other tests in this class check uploads and similar flows. Nothing covers the `desktop.update.*` messages or what the updater does afterwards. This is the riskiest path because it replaces the program's own files.

The test needs a real install and a real newer package. I copy the built output, taken from the directory that holds `Desktop.Program`, into a temp install directory. I also copy it into a package directory with the `Agent/1.4.170/` path changed to `Agent/1.4.171/`. I then overwrite `Panel/index.html` in the package with a marker page so that the swap can be seen later. Next I zip the package into the served channel under `updates/`, hash the zip with SHA-256, and write `desktop-update.json` with the version, the package URL and the checksum. I publish 64 zeros first, so the first request has to fail with a message containing "sumę kontrolną". Then I publish the real hash, send `desktop.update.check`, and expect "available" again. That single run covers both rejection and recovery.

The dialog is a real native window on Xvfb, and the tests cannot click it. I find it with `xdotool search --name Potwierd`, retrying for a while, and then send shift+Tab and space to land on Yes. That matches how a user answers. It is brittle if the button order changes, but it keeps the dialog code out of any test seam. I would rather use this than add a bypass flag in the product.

The bigger issue is how the process is run. Under `script`, when the program exits to let the updater run, the terminal session ends. The updater and the relaunched program probably go down with it, which is not what happens on Windows. So `Run` gets an overload that takes a `terminal` flag. With false, it runs `sh -c "exec ..."` with the same redirects and environment, so the program's children outlive it. The existing constructor forwards with true, so current callers keep their behaviour. Because the relaunched program is the updater's child and not ours, disposing `Run` will not stop it. A `finally` block runs `pkill -f` on the install path to end it and the agent it started.

After `desktop.update.prepare` arrives, I answer `desktop.update.prepared` with the same id and ok true. This probably stands in for the panel confirming it is ready. Then I wait up to 60 for "update-installed" in `Diagnostics/events.ndjson` under `XDG_DATA_HOME`.

The test should pin down several things. The bad checksum is reported as an error. The good checksum leads to prepare. The install's `Panel/index.html` becomes the marker page. `Agent/1.4.171/HomeSecurityAgent.exe` exists. The events file ends up with exactly two `desktop-start` lines, which shows that one relaunch happened. One edge case: the zip path is shared state, so I delete any earlier zip before creating a new one. Another: the window search may return several ids, and I take the first line only.